If an AG5 firmware upgrade is cancelled while the device is rebooting into its bootloader, the device is left unusable. The driver stays closed, and no further commands reach the device. Cancelling at that point should return the device to a connected, working state, just as cancelling at other points does.

In UpgradeProcess the sequence is CloseDriver and RemoveDetachedHandler, then Reboot, then a wait step, and only after that AddDetachedHandler before Upgrade. If the cancellation token fires during that window, the cancel branch reports "Upgrade was cancelled", disposes the token source and calls DownloadModeCancel. The driver is still closed at that moment, so DownloadModeCancel probably cannot reach the rebooted device, and the detached handler is never re-registered. I'll track a local flag, driverClosed. It is set right after the close and detach and cleared once the handler is re-added. In the cancel path, if it is set, I call OpenDriver and AddDetachedHandler before DownloadModeCancel. A flag is simpler than trying to infer the driver state.

The test drives a full upgrade against Ag5Model and calls Cancel from the UpgradeStatus handler when the message is "Rebooting". It asserts the "Upgrade was cancelled" result. It then waits for the model's FwuState to reach 0, which shows FWU CANCEL got through. Finally it checks that GetFirmwareVersion still returns "1.2.3" and that Disconnect works.